The Cable Assembly and 2D result layer value lists carry duplicate alias names, so a label a user picks, or an input left at its default, can hand the model the wrong value. Each label and each default should give exactly its named value.

Today GH_CableAssemType defaults to RobotCableAssembling.I_E_CABLE_ASSEMBLING_FORCE. That is an alias of FORCE_FO, and ASSEMBLING_ROPE is another alias of the same value. GH_Result2dLayer defaults to Result2dLayer.MEMBRANE_BOTTOM, which is probably also an alias, this time for LOWER. Aliases add extra entries to Enum.GetNames, and the components build their dropdowns and summaries from those names. The lists then show the same value under several labels, and any index-based mapping drifts. I am removing the aliases from the enums, so every reference has to move to the canonical member: these two goo defaults, the cable param menu, and the cable section components.

I could keep the aliases and filter the names instead, but that leaves two spellings in code for one value. Where a dropdown index is shifted by one on solve, the default has to become FORCE_FO - 1 rather than the raw value. A test should check that a left-default cable section gives FORCE_FO and that a default 2D result option gives LOWER.